The slab-reinforcement plan command lacks three pieces of data that its drawing code needs. A bar series does not record which span between supports it sits in. A mesh does not say whether it follows the slab's own layout. A level cannot tell how far its slab tops lie from the level elevation, or how uneven those tops are. Without these, labels and dimensions cannot be placed or offset correctly.

Today the series class holds only spacing, diameter text and positions. The mesh class has the DeMelteLor flag plus edges and a main direction. The per-level summary collects slabs with steel (Losas), slabs without steel (SinAcero), bastones and text sets. Nothing in them records the span number, whether a mesh is in harmony with the slab, or any height relation between the slabs and the level. I'm adding an int Numero to the series. It counts spans from 1 and stays 0 when no support places the series, so callers can tell "unplaced" from the first span. That 0 should probably be set by whatever FindSupportIndex-style code fills it in. For meshes I'm adding EnArmonia as a plain alias of DeMelteLor rather than a stored flag, so the two cannot drift apart.

For the level, I take the bounding-box top Z of every slab, both with and without steel. Null boxes are skipped, and the list falls back to the level's ProjectElevation when nothing is left. Delta is the elevation minus the highest top, and SobreLosa is the highest top minus the lowest. Because of the fallback, an empty level gives zero for both and never throws on Max. A test should cover that empty case, a slab above the level (negative Delta), and two slabs at different heights for SobreLosa. Losas entries must expose a Losa that casts to Element, which is worth confirming.